The item-tooltip code in the InterMsg namespace is hard to read. Locals have names that say nothing about what they hold: `text`, `text2`, `ret1`, `number1`. The remaining-time formatter also casts values that are already integers to `int`. Anyone changing the tooltip sections, the need-list joining or the countdown text has to work out each variable's role before touching it, and that slows maintenance. The goal is clearer, purpose-revealing local names and no redundant casts. Every tooltip string must come out exactly as it does today, so that nothing players see changes.

Several private tooltip builders in this class share a habit: locals named after their type or position rather than what they hold. `tip_make_need` gathers finished requirement fragments in a list called `ret1`. It flushes `ret` into that list whenever `ret` is non-empty, then concatenates every entry with a leading underscore. `ItemTipDissipative` juggles `text` and `text2` for each dictionary entry ("Name", "Need", "Dissipative", "SellPrice", "Desp"). `text` is the value being stored and `text2` is the fragment just produced by a helper. The remaining-time formatter builds its output in `text` and keeps the seconds remainder in `number1`. `tip_make_upgrade_star` calls its image markup `text` too.

The problem is only readability. `text` means different things in different methods, `ret1` looks like a typo of `ret`, and `number1` hides that it is the seconds remainder. In the time formatter, `numSeconds` is declared `int` and assigned from `remainTime`. That makes `day`, `leavesec`, `hour`, `leavesec2` and `minite` plain integer arithmetic already. The `(int)` casts around those divisions and around `leavesec2 % 60` do nothing except suggest a floating-point value that is never there.

I'll do a pure rename and cast removal. `ret1` becomes `parts`, `number1` becomes `seconds`, and the formatter's accumulator becomes `result`. In `ItemTipDissipative`, `text` becomes `tip` and `text2` becomes `part`. The star markup becomes `stars`. I'm keeping the structure as it is on purpose. The final loop in `tip_make_need` tempts me to swap in a join. But it appends `"_" + part` for every entry, including the first, onto whatever `ret` holds at that point, so a join with a separator would drop the leading underscore and change the string. A string builder in the time formatter would change nothing for the reader worth the risk. The duplicated empty-check-and-flush blocks could become a helper, but that is a behavioural refactor I don't want mixed into a naming pass. I'll leave `minite` alone as well, since the name is unclear but harmless and the focus here is the meaningless names.

The edge cases all sit in the time formatter, and I must not disturb them. The guard `(seconds = leavesec2 % 60) >= 0` and the inner `seconds >= 0` check stay exactly as written. Integer `%` in C# keeps the sign of the dividend, so how a negative `remainTime` is handled is decided by that guard, and it stays identical. Zero-padding still applies when `seconds <= 9`. Day, hour and minute segments still appear only when the value is at least 1. The casts I drop are on `int` operands, so the values and the truncating division are unchanged.

Nothing outside these methods should need to change. Every rename is a local variable or a private method's internals. The method signatures, the dictionary keys and the `PromptString`/`makespan` calls are untouched. I'll still search the class for any other `ret1` or `number1` I might have missed, and check the build for name clashes in the larger methods.

A test should pin the exact strings. For the time formatter, that means inputs that hit each branch: under a minute with single-digit and double-digit seconds, exact hour and day boundaries, a multi-day value, zero, and a negative value. For `tip_make_need`, the joined output should keep its leading underscore and the order of its fragments. For `ItemTipDissipative`, the dictionary entries should match byte for byte before and after, with `sell_price` both true and false.